In the depth-of-field smoothing code, the current focal distance is held in a one-letter variable named `v`, set next to `target`, `tau` and `frac`. Readers have to trace it back to see that it is the camera's present focal length. Rename it so the blur-in/clear choice and the log-space lerp read clearly. Runtime behaviour must not change.

The method reads the current `dof.focalLength`, clamps it to at least 0.1 and stores it in `v`. It then picks `tau` from `ModConfig.DofBlurInTime` when the target is nearer than `v`, and from `ModConfig.DofClearTime` otherwise. It computes an exponential `frac`, and lerps between `Mathf.Log(v)` and `Mathf.Log(target)` before exponentiating. Those three uses are the only places `v` appears in the lines I'm touching. The name hides that this is the current focus being compared against and blended toward the target. That matters most in the comparison that chooses the time constant.

I'll rename it to `current` at its declaration and at each use. I'm deliberately not restructuring the smoothing or pulling out a helper: this is readability only. The 0.1 floor, the 0.5-second reset branch and the log-space interpolation all stay exactly as they are. I still need to check that no other local named `current` exists in the method, since that would collide. No behaviour changes, so any existing test of focal convergence should pass as is. No new test is needed beyond confirming it compiles.